Pointer coordinates are decoded from LParam in several places, each with its own hand-written bit arithmetic. The touch-aware control and the drop-down control do it differently from each other and from the existing helper, which makes the sign handling of negative screen coordinates hard to check. I want one shared decoding used everywhere, with the same signed results as today. I also want the pointer-message handling in the touch control's WndProc to read plainly.

In this control's WndProc, each pointer case (WM_POINTERDOWN, WM_POINTERUP, WM_POINTERMOVE) raises its mouse event and then breaks. After the switch, a separate test of the same three message ids returns early so that base.WndProc does not also produce mouse messages. That split hides the intent. Returning directly from each case gives the same behaviour, and the comment can sit above the switch. GetCurentPoint masks the low and high words and casts each to short before calling PointToClient. The drop-down control does its own version: x is cast to short, and y comes from an arithmetic shift of the int-truncated LParam. PointerEventHelper already has GetXandYfromLParam, which casts both words to short, but it is a private instance method. I will make it internal static and call it, taking .Location, from both controls.

All three forms should give the same signed words, so this is consolidation rather than a behaviour fix. I will check that claim against the helper's body before relying on it. The case that matters is negative coordinates, for example on a monitor to the left of or above the primary one. The helper's comment says a low word of 0xFFF6 gives x = -10, and y should behave the same way. A test should pin that both negative and positive x and y survive decoding. It should also check that pointer down, up and move messages are not passed to base.WndProc. The start and current points should still be reset on pointer up.